The properties-dialog test in BaseNodeTests dismisses the "folder cannot be accessed" message without checking it. So it cannot tell a domain node whose DIR points at the messaging server's share from a local file with no DIR. The test should confirm that each row shows the folder message and conversion choices it should.

Right now the Properties helper registers WhenMessage with a handler that answers OK to any message box, then opens the properties menu and returns the visible GlobalSettings form. The message text is thrown away, so the test passes whether or not the folder warning appears. The loop over rows 1 and 2 only changes the m_lan combo and clicks m_ok. Row 1 is the seeded domain node, whose DIR is the messaging server's share. Row 2 is the local file, which has no DIR. That difference is never checked.

I want to capture the text in a static field, reset it to null on each call, and stop the answering timer once the menu returns. That way a late message cannot spill into the next row. Inside the loop I assert that row 1 produces no message and row 2 produces "The folder  cannot be accessed." The double space comes from the empty folder name. I also assert that the m_cvt combo lists sample.rtf only for row 1, because that file is reachable only through the share. WhenMessage probably returns a Timer, which is what lets me stop it; I still need to confirm that.